The stall sampler's gap-tracking code is hard to follow. The dictionary that sums processor time gained by each process during a gap is called as if it held start-of-gap CPU readings, which it does not. The per-thread running counter has a vague name, and both collections go by different names in the sampling loop than in the logging method that reports them. The report also reads its thread keys positionally, and the game-thread capture copies values through pointless temporaries. Please make the code say what it means, with no change to sampling behaviour or to the logged text.

In the sampling loop, `startCpu` is keyed by process id. Each successful sample after the baseline adds the difference `c - was` to it, and only when the counter has grown. So it is a running total of processor time gained within the current gap, not a snapshot taken at the gap's start. The name suggests the opposite and invites someone to subtract it from a later reading. `inGap` counts, per (Process, Thread) pair, how many samples found that thread in state 2, the running state. Both are cleared when `gapFrom` moves to a new `done` value, and both are handed to `Log` when the gap is long enough. Inside the report the counter is already read as `runningInGap`, so the same data goes by two names depending on where you stand.

I'm renaming `startCpu` to `cpuInGap` and `inGap` to `runningInGap`. The `InGap` suffix then matches `inGapState`, and the caller and the report use the same vocabulary. The pass covers the declarations, the `Clear` calls on a gap change, the two accumulation sites and the `Log` call. I could instead rename the `Log` parameters to match the loop, but the loop names are the misleading ones, so the loop is what should move. I'll still check the `Log` signature to confirm that its CPU parameter is probably already named `cpuInGap`, or rename it so the two sides agree.

In the report, the filter and the formatting use `r.Key.Item1` and `r.Key.Item2`. The key tuple is declared as `(int Process, uint Thread)`, so `Process` and `Thread` are available and say more. This only compiles if `Log`'s parameter type keeps those element names, which I need to check in the signature. The filter stays `Process != 0`, so process 0 is still left out, and the ordering, `Take(6)` and percentage formatting stay as they are.

In the unsafe walk over the thread list, when the entry belongs to our own process and to `gameThread`, the code copies `state` into `s` and reads the int at offset 72 into `w`, then assigns those to `gameState` and `gameWait`. The temporaries add nothing. I'll assign `state` directly and read the wait value straight into `gameWait`. The offset and the read stay the same.

None of this should change behaviour. The same deltas are summed under the same conditions, the same counters are incremented and cleared at the same points, and the report line is built with identical formatting. There isn't much for a test to assert beyond that. If any check exists, it should pin down that a reported gap still lists the top running threads as "name/thread percent" with process 0 excluded, and that the CPU totals reflect only growth after the baseline sample. Mostly I'll rely on the build and a read of `Log` to make sure nothing else still refers to the old names.